The limiting-damage shield charges its full per-hit limit against its absorb pool even when a hit is smaller than that limit. Small hits drain it far too fast. Each hit should cost only the damage it deals, capped at the limit.

When damage is above zero and AbsorbDamageSum is still positive, the shield buff sets the absorbed amount _damage straight to LimitingDamage. A 20-point hit against a 50 limit therefore costs the shield 50. The same inflated number also goes into SendBattleHintNumberB2C, so the floating hint overstates the hit. The fix is to take the smaller of the incoming damage and LimitingDamage. That one value then feeds both the pool deduction and the hint, so I leave the rest of the flow alone. One case still needs a look: the pool holding less than the limit. I suspect the deduction code handles that, but I should check.

The test gives the shield a pool of 100 and a limit of 50, then dispatches a 20 hit and an 80 hit. The incoming damage should be zeroed both times. The unit's CurrentSP should end at 30, which I take to reflect the remaining shield. The hits cost 20 and 50, where the old code would have charged 50 and 50.